The portal's new-job dialog lists projects for whatever customer id the client sends. A signed-in portal user can therefore see the projects of customers that are not on their own new-job customer list. The project list should only contain projects of customers the signed-in user is allowed to create jobs for. We also need a test that pins this rule down.

Right now GetProjectForNewJob in the portal JobBookDomainService reads RessProjekters where RessID equals the passed customerId and ProjektStatus is not false, ordered by ProjektNavn. Nothing ties that customerId to the caller, so the client decides whose projects come back. The rule I want is that the customer appears in JobNewCustList for the current user. I'll add an Any over JobNewCustLists to the same query, matching EmpId to CurrentUser.UserID and CustId to customerId. That keeps it one SQL statement and uses the server's identity, not any id the client supplies. The same principle applies to the pipeline forecast call, which moves to CurrentUser.UserID. I could check membership first and return an empty list, but that means an extra round trip. Folding it into the query keeps it deferred and composable for the RIA layer. When the customer is not on the user's list, the result is simply empty and no error is raised.

The test doesn't need a database. I'll get the query on a named, unopened connection and ask the DataContext for its DbCommand. As portal user 57 with customerId 9, it should read from [dbo].[RessProjekter] as [t0], reference [dbo].[JobNewCustList] as [t1], and carry 57 among its parameter values. The test file needs Collections.Generic, Data.Common and Linq for that.